The SENT channel configuration code, and the CAN and DAC code that talks to the same device, are hard to read and review. Command IDs appear as bare hex bytes (0x01, 0x2C, 0x1F and so on) with no hint of what each command does. 16-bit limits are written as long binary literals. There is a leftover unused call in the parser and some redundant boolean ternaries. I want the protocol commands readable by name wherever they are sent, and the clutter gone, without changing anything that goes over the wire.

Right now the channel class picks its command bytes in a switch on the channel id. Channel 1 uses 0x01/0x02 for read and write config, 0x2C for the counter config, 0x15/0x16 for start and stop, and 0x29 for fast transmit. Channel 2 uses 0x0B, 0x0C, 0x36, 0x1F, 0x20 and 0x33. Nothing at the call site says which byte means what. The CAN transport and the DAC code do the same with 0x5A–0x5D, 0x51, 0x55, 0x57, 82/83 and 0x46–0x4D. The frame-period getters return 0b0000000000000000 and 0b1111111111111111 and clamp with Math.Min against that same binary literal, which only reads as "max ushort" if you count the digits.

The root problem is that the protocol's command table exists only in people's heads. I'll move the IDs into a single MessageID holder, grouped by channel (Channel1, Channel2) and by DAC (DAC1, DAC2), plus flat names for device-level commands like ReadSN, ReadHwInfo and WriteCanConfig. Each use site then refers to MessageID.Channel1.Start and similar names instead of a literal. Grouping by channel, and not using one flat enum, fits how the switch already branches per channel. The values have to stay plain bytes so Send(byte id, ...) and the existing fields still take them without casts. For the limits, UInt16.MaxValue is the same 65535 the binary literal stood for, and 0 replaces the all-zero literal. The Math.Min overloads chosen for the decimal and long cases stay the same.

In the parser, `var t = this.GetBytes();` is assigned and never read. I'll drop it, but I still need to check that GetBytes has no side effect the parse depends on. `(data[6] == 1) ? true : false` and the SlowChannelTxCrcFault ternary reduce to the comparison itself. The ChannelID property also picks up tab indentation, which I'll normalise. In the neighbouring transports I'll rename unclear locals such as kvaseCanI, datas, brdisplayAttribute, and rxframe where it is really an outgoing frame. I'll also remove a stray return and the redundant casts in Send.

The main risk is a transcription slip. Every named constant must carry exactly the byte it replaces. That includes the decimal 82 and 83 for the SENT TX CAN id command, and the 0x55 and 0x57 that SetTxID and SetRxID send today. Whatever those constants end up being called, their values must stay as they are. Edge cases in behaviour are otherwise unchanged: PulsePause false still yields 0 and 65535, and data.Length == 7 still gates the nibble-swap byte.

A test should pin the byte values. For each channel id 1 and 2, construct the channel and assert the six IDs match the old literals. Do the same for the DAC read and write pairs and the CAN device commands. A test should also feed a 6- and 7-byte config buffer through the parser and check that SwapFastDataNibbles and SlowChannelTxCrcFault come out as before. Finally, it should check the period getters at both PulsePause states and at a nibble count large enough to hit the clamp.